The password hashing helper in Org.Utils is misleading to read. Its SHA1 instance is named as if it were SHA-256, and each hex byte is passed through a needless string.Format call. Tidy it so the code honestly reflects what it does, with the same output.

The method creates a SHA1 via SHA1.Create() but binds it to a variable called sha256. It UTF-8 encodes the password, computes the hash, and appends each byte as lowercase hex. Anyone skimming the file would think the digest is SHA-256, which is wrong and invites confusion. Renaming the variable to sha1 matches the type and the existing comment about SHA1. I am deliberately not switching to SHA256 here: that would change every stored hash and needs its own migration, so this stays a readability fix with identical output.

The loop calls string.Format on the result of b.ToString("x2"). That treats the hex text as a format string, which adds nothing because two hex digits contain no braces. Appending b.ToString("x2") directly is clearer and does the same thing. A test should pin a known input to its expected lowercase 40-character SHA1 hex string so the behaviour stays fixed.